The transfer form's code has a few small rough spots that make it harder to read and maintain. When a write is cancelled, the escape character sent to the device is built inline instead of using the shared escape command the project already defines elsewhere. The progress percentage wraps an integer calculation in a pointless conversion. The time-out handler's parameter name is misspelled. I want these tidied up with no change in behaviour: the device must receive the same escape byte, the progress bar must show the same values, and the time-out retries must work exactly as before.

On cancel, when not reading and a communication object exists, the form writes Convert.ToChar(27).ToString() to the device, which is a single ESC (1Bh) string. The project already has an escape command in Algemeen.CommandoEscape. Using that keeps the escape sequence defined in one place. It only works if that member holds exactly the one-character ESC string, and I still need to check that before relying on it. Otherwise the device would receive something different on cancel.

The percentage is computed as (ProgramIndex * 100) / (ProgressAantalRegels - 1). If both operands are int, that is already integer division producing an int, and Convert.ToInt32 around it does nothing. Dropping it keeps the same truncation and the same 0..100 clamping afterwards. I should confirm ProgramIndex and ProgressAantalRegels are int and not long or decimal. If either were wider, the conversion would matter and removing it would not compile or would change the result. The denominator is untouched, so behaviour with very small line counts stays as it is now.

DataArrivalTimeOut takes NumerOfTimeOuts. I rename it to NumberOfTimeOuts and update both uses: the "<= 5" retry limit and the "< 3" check at the first line. The thresholds themselves stay the same. A parameter rename is invisible to positional callers. It would break any caller that passes it as a named argument, so I need to search the callers. For tests, I would pin down three things: the cancel path writes a single char 27, the percentage values match for a few index and line-count pairs, and the retry and close decisions at ProgramIndex 0 and beyond still follow the same time-out counts.